The data grid control does not compile. Some of its imports point at names that are not namespaces, or that are missing. Its designer code also names the unselectable vertical scroll bar under the wrong namespace. The grid has to build so the mail views that use it can run.

The grid file imports MailClient.UI.Controls.ComboBoxControl as a namespace. That name is probably a class whose nested types and static members the grid uses, so it needs a using static import. The grid probably also calls native helpers from the WinApi namespace without importing it, so I add that import too. It still needs a look which calls those are. In InitializeComponent, vScrollBar is built as MailClient.UI.Controls.ControlDataGrid.UnselectableScrollbar, but the scroll bar type sits in MailClient.UI.Controls. A full type name is not resolved through imports, so I have to correct it there.

I could move the scroll bar into the grid's namespace instead. That would break the other controls that probably already use it from MailClient.UI.Controls. Fixing the references in the grid is the smaller step. A test should check that the project builds and that the designer still creates vScrollBar of the right type.